An effect's `Data` sometimes doesn't match its effect type, or is null, even though the effects config has an entry for that type. Every effect should report the `EffectData` configured for its own type. Gameplay code that reads an effect's data needs the correct values.

Both `Effect` constructors fill `Data` once, at construction, by searching `GeneralFunc.Instance.Const.Effects` for the entry whose `EffectType` equals `_type`. Neither constructor sets `_type` before that lookup. So if `_type` is assigned later, probably by a derived effect class after the base constructor has run, the search uses a default or stale type. `Data` then holds the wrong entry or null, and nothing refreshes it. The constructor also depends on `GeneralFunc.Instance` and its `Const` already being available when an effect is created.

I'll turn `Data` into an expression-bodied property that does the same `Find` each time it is read. It then always reflects the current `_type`, and the two duplicated lookups leave the constructors. I could cache the result lazily, but that would bring back the staleness problem if `_type` changes. A list search per read is cheap for a small effects table, though hot callers still need a look. If no entry matches, `Data` returns null through `?.`, as it does today, so callers must still handle null. A test should build an effect of a concrete type and check that `Data` equals that type's configured `EffectData`.